The S3 protocol namespace carries an odd trailing underscore (Protocols.S3_), unlike its RDS, EC2, DynamoDB and SimpleDB siblings. It should follow the same naming. The S3 step descriptions should read cleanly, and their summary text must not change.

The shared S3 protocol code is declared in BelveNex.Plugins.Amazon.Protocols.S3_, and every S3 activity, plus the file that imports all the protocol namespaces, pulls it in under that name. Why it has the underscore is unclear. Renaming it to Protocols.S3 has to touch the namespace declaration and every using directive in one pass, or the build breaks. Other files still under consideration also need a search for "S3_", and any place that stores or resolves type names as strings probably needs a look too. In this create-bucket activity, DescribeStep has a comment saying Regions must not be null because of the ToString call. If Regions is an enum, as it probably is, it can never be null and the comment is misleading, so I drop it. That needs checking before I do.

While I'm in the S3 activities, I tidy the DescribeStep logic elsewhere. I turn negated equality tests into plain != tests. I replace bare 0 comparisons with the named enum members URLProtocol.HTTP and MetaDataDirective.Copy, which I still need to confirm are the zero values. I also stop calling ToString on values that are already strings. A test should confirm that the project builds and that each DescribeStep summary, including the create-bucket text built from BucketName and Regions, comes out the same as before.